When a style photo's summary mentions a half-length skirt ("半身裙"), the photo is wrongly treated as a phone-style reference, because that word contains the "半身" (half-body framing) cue. As a result, a garment description can pick the wrong reference photo. Photo selection should ignore "半身裙" and still match genuine "半身" framing mentions, in both the public and the private style preparation paths.

Both selection points, the public one producing phonePhoto and the private one producing phoneByCue, scan the style's Photos for the first summary that contains any cue using a case-insensitive Contains. The cue lists include "半身", meant as half-body framing, but "半身裙" means a half-length skirt and contains the same two characters. So a product or outfit summary that only names the skirt type counts as a phone/selfie cue. If the capture look resolves to a phone capture, that photo gets picked and downloaded as the reference. A real phone-style photo later in the list may be skipped.

I will not drop "半身" from the lists, since it carries real framing signal. A negative lookahead regex would add machinery for one case. The simplest targeted fix is to strip "半身裙" from the summary before the cue check, in both lambdas, so the two lists stay the same as each other apart from the documented extras "instagram" and "tiktok". A summary such as "半身照，穿半身裙" still matches through the remaining "半身". Null summaries still fall back to empty. Tests should pin three things. A summary with only "半身裙" must not be selected. One with "半身" framing must be. A later genuine cue photo must win over an earlier skirt-only one, in both paths.